When a database delete, insert or update fails, the row object stays flagged as processing for good. That blocks further edits and leaves any busy indicator running. A failed save or delete should clear the processing state and still surface the error.

Each data model's delete, insert and update paths set IsProcessing before running an async command. The completion callback then calls result.ReadResult() and only afterwards updates RowState, _original and IsProcessing. If the database reports an error, ReadResult() probably throws, and everything after it is skipped. The object is then stuck with IsProcessing true. For inserts, a failed Convert.ToInt32 on a bad scalar result would have the same effect.

The narrowest fix is to wrap just the ReadResult call, or the Id assignment in inserts, in a try/catch that resets IsProcessing and rethrows. That way the error still reaches the caller. I deliberately avoid a try/finally around the whole callback, because on success IsProcessing should keep being cleared at its current position. A wrapper inside ExecuteNonQuery would be cleaner, but it probably sits outside the model classes and would need its own look. RowState, _original and Id must stay untouched on failure. The same pattern has to go into every model class. A test should force ReadResult to throw and check that IsProcessing becomes false, the exception propagates, and RowState is unchanged.